The REST operations in the LorveLor business-rules service declare a Content-Length header that is too short whenever the JSON body has non-ASCII text. That text includes Spanish error messages with accents, such as the invalid-GUID message. Clients then read a truncated body, fail to parse the JSON, or hang on the leftover bytes. Every response path is affected: the bad-request errors, the internal-server errors and the normal success bodies. The declared length should always equal the actual number of bytes sent, so accented messages arrive intact and parse as valid JSON.

Each operation in this class builds a JSON string and sets the status code where needed, along with ContentType from _contentTypeJson. It then sets ContentLength to json.Length and returns a MemoryStream wrapping Encoding.UTF8.GetBytes(json). The mismatch is in the last two steps. json.Length counts UTF-16 characters. The stream holds UTF-8 bytes, and any character outside ASCII takes more than one byte. A comment above the ContentLength assignment in the first BadRequest branch already notes this: the declared length is taken from the character count, so an accent in a Spanish message makes the body longer than the header says. A message like "El GUID es inválido" is enough to break it. The client stops reading at the declared length, cuts off the closing part of the JSON, and parsing fails.

The same pattern appears in every operation of the class. Each has a BadRequest branch, an InternalServerError branch and a success path. None of these should be treated as the one to fix, because any of them can carry accented text. Success bodies can hold data from the database, and server-error bodies carry messages such as the SQL-error body, whose client message has accents too. So I am changing every place where ContentLength is assigned, and I'm removing the explanatory comment because the problem it describes will no longer exist.

I'm setting the length to Encoding.UTF8.GetByteCount(json), which counts exactly the encoding the stream is built with. Another obvious option is to call GetBytes once, keep the array, and use its Length both for the header and for the MemoryStream. That would avoid encoding twice. But it means rewriting each return site and adding a local variable in every branch. GetByteCount keeps each edit to one line and leaves the structure of every branch the same, which matters when the same shape repeats across many methods. The encoding is also cheap for payloads this small. A shared helper that sets the headers and returns the stream would cut the duplication further. That is a broader refactor, and I would rather keep this fix narrow. Dropping ContentLength entirely and letting WCF decide is also possible, but explicit lengths are the convention here and I'm keeping it.

As for edge cases, pure-ASCII bodies produce the same value as before, so nothing that works today changes. Characters outside the Basic Multilingual Plane are surrogate pairs: they count as two chars but take four UTF-8 bytes, and GetByteCount handles them correctly. Encoding.UTF8.GetBytes emits no byte-order mark, so no preamble needs counting. An empty string gives zero either way. The status codes, content type and body contents in every branch stay as they are.

Other places in the project probably use the same json.Length pattern, such as sibling service classes. They still need a look, but the fix in this file does not depend on them.

A test should host BusinessRules in a WebServiceHost on a free loopback port and call a route with a malformed GUID. It should check that the response is a 400 Bad Request and read the body as UTF-8. The body must then parse as JSON, with the expected code and the accented client message arriving in full: "El GUID es inválido" for the status route. A POST with a bad company GUID to the match route should give code 706. A truncated body would fail the parse, which makes this a direct check on the length fix, and refusing the bad GUID this early also means the test needs no database.